The Explode command does nothing visible. Whether shapes are preselected or picked after the command starts, they stay in the drawing unchanged. Their pieces are never put in their place. An exploded rectangle or polyline should be replaced by the separate shapes it breaks into, and the selection should then be empty. Also, when nothing is preselected, the command's "Select" prompt should belong under the ExplodeSelected step. Exploding is a basic editing operation and should work.

Both paths call shape.Explode() and throw the result away. ExplodeSelected does this for each InfoSelection in the drawing's selection, and Explode does it for each shape collected in _historyInput. A comment even says the pieces are not used. Explode returns a List<Shape>, so the shape probably does not change itself. Nothing ever takes the original out of the drawing or adds the pieces. The old shapes also stay selected afterwards.

I'll write one static helper that both paths use. It takes the pieces, removes the original through cmdI.RemoveShape, and adds each piece through cmdI.AddShape. Going through CommandInterface, not the Drawing collection directly, probably keeps undo and redraw consistent with other commands. After the loop, each path clears cmdI.Drawing.Selection so no selection points at removed shapes. In ExplodeSelected I remove shapes from the drawing while iterating Selection.Informations. I still need to check that RemoveShape doesn't change the selection during iteration; if it does, I'll copy the list first. I'm also changing the label indentation. Indentation probably sets the step hierarchy, so "&Select" moves under ExplodeSelected and "Explode" under "&Select". That should make NextCmd fall through to the pick step when nothing is preselected.

Tests can use the new Host harness. Draw a rectangle, then type explode, pick it, and press enter. The check is that Shapes no longer lists a RectangleSh but lists the pieces instead. That should hold for both the preselected path and the pick-after path, and the selection should be empty afterwards.